In the scene view, once an item is removed, property changes on the remaining items stop refreshing the view, because the shared world change handler goes away for everyone. Adding items can also attach the handler more than once. Remaining items should keep updating.

Right now CreateSceneItem adds World_OnComponentPropertyValueChanged to ActiveScene.world's OnComponentPropertyValueChanged every time an item is created, so with several items the same handler is attached several times. RemoveSceneItem detaches it once and then unregisters that item's property-change ids from _componentPropertyChangeIds. The handler is shared by every item, so removing one item detaches a copy that the other items depend on. With many duplicates, events fire repeatedly. If only one copy remains attached, the remaining items lose their notifications.

I'll make the subscription idempotent by detaching before attaching in CreateSceneItem, so at most one copy is ever hooked up. In RemoveSceneItem I'll unsubscribe only after the item's ids are cleared and _componentPropertyChangeIds is empty, meaning no item still needs events. I'm not adding a separate reference count because the dictionary already records what is registered. One thing to check: an item that registers no ids would leave the dictionary empty, so removing another item could still unhook the handler. A test should create two items, remove one, change a property on the other, and confirm the view refreshes exactly once.